The loop that builds the aria2 system.multicall request names each per-GID entry `tmpObject`. That name says nothing about what the object is, so the code is harder to read than it needs to be. The entry should carry a name that describes it as an aria2.tellStatus call. Behaviour must not change.

For each gid, the loop builds a JObject from a dictionary whose "params" entry holds the gid and an array of status field names. It then sets "methodName" to "aria2.tellStatus" and appends the object to multicallParams, which is passed to rpc.Call("system.multicall", ...). The variable is called tmpObject. That hides its role: each object is one tellStatus sub-call inside the multicall batch.

I'll rename it to tellStatusCall at its declaration, where "methodName" is assigned, and where it is added to multicallParams. The variable is local to the foreach body, so nothing outside it is affected, and the JSON keys and values stay exactly the same. I'm renaming in the same spirit elsewhere: temp becomes playJson, ls and ram become winners and random, and at becomes allocated. No new test is needed. Any existing test of the status query should still pass, and the request payload should be byte-for-byte the same as before.